Other code in the UI layer calls checkState/onState/offState with named states such as load request, release request, loaded, pause and release wait, plus thumbnail and atlas states. This class only exposes raw State_* bit constants, so those callers cannot compile. Those names need to resolve to the existing flags.

Right now the class defines its state as single-bit constants: State_Lock, State_Load, State_Release, State_RequestLoad, State_RequestRelease (1 << 5), State_RequestForceRelease (1 << 6), and possibly others. Callers elsewhere probably refer to eState, eTState and eAtlasFlag members and pass them to checkState/onState/offState. Those names don't exist, so the build breaks. I'll add three nested static classes with const int aliases that map each name to one of the existing bits. That leaves the bit layout and the state methods untouched. An enum would force casts at every call site because the methods take int, so consts are the simpler choice.

The catch is that several aliases share a bit. PauseState and LoadRequest are both State_RequestLoad. ReleaseWaitState and ReleaseRequest are both State_RequestRelease. Thumbnail and atlas flags reuse State_Lock, State_Load and State_Release as well. Setting one aliased state therefore also reports its twin as set. I still need to check whether any caller depends on those being independent. A test should assert that each alias equals its mapped State_* value, and that onState followed by checkState round-trips through an alias.